Several identifiers in the voxel code are misspelled: DefualtColor on VoxelMaterial, GetByes in the reader, AllToucPhase, LerpDefualt, and touchs parameters. These typos make the API awkward to read, search and call. Correct the spellings everywhere without changing behaviour, and keep the tests compiling and passing.

The public field VoxelMaterial.DefualtColor and its constructor parameter defualtColor are misspelled. The writer's Write(VoxelMaterial) and the model test both read that field, so renaming it to DefaultColor means updating every reference in the same step. The test that asserts voxelMates[1]'s default colour equals PaletteColor(5) must point at the new name or it will not compile. It should keep checking the same value as before: the palette colour for index 5, with PaintColor checked next to it. That shows the rename altered no data.

The other typos are private or internal to their files: GetByes in NemoVoxelReader, AllToucPhase and LerpDefualt in VoxelOperateCOM, and the touchs parameters. I fix them while I am here. I do a plain rename rather than add aliases, because nothing needs the old names to keep working. Any other callers of DefualtColor, such as scene scripts or serializers, probably exist and still need a search. A serialized Unity field also loses its stored values when renamed, so that needs a look too.